Buying the grocer ingredient in the early game should now count as completing quest 2 and pay that quest's cash reward. The grocer purchase test still only expects the 25 spent, so it no longer matches the quest flow players see. It should check both the quest and the reward.

The grocer test taps item 1 and runs 0.1 seconds. It then checks four values: cash dropped by exactly 25, favor and food are both 9, and storage holds 7 of item 1101. Nothing in it looks at quests. With the reworked quest content, this purchase should finish quest 2. Going by the expected totals, that quest pays 20 cash, so the net change becomes cash - 25 + 20.

I could just edit the cash figure, but then a failure would not tell a wrong price apart from a quest that never completed. So I will first assert QuestManager.Instance.LoadQuestById(2).IsComplete, then assert the combined cash. That needs a using for Belsavel.Quests. I leave favor, food and stored count at 9, 9 and 7, which implies the quest probably rewards only cash; the test should pin that too. The existing 0.1-second run is probably enough for completion and the reward to land, but I still need to check that.